The OCR engine abstraction no longer matches how the engines and the processing code use it. The interface still exposes image path, output path and debug members, and its orientation type reads as Ok/Rotated/Skewed/Unknown, while engines actually return which way the page top points. The call sites use names for the character whitelist, blacklist, line-break preservation and the grayscale, invert and scale helpers that no longer line up. I want the engine contract and its callers to agree again, with the same user options and filter behaviour as today.

Today, engine setup builds a Tesseract4Engine from the data path and the version-4 flag. It then copies three user options onto the engine: VariableWhitelist, VariableBlacklist and PreserveLineBreaks. Further down, two separate filter pipelines switch on ImageProcessingFilterType. Grayscale goes through GrayscaleConverter.ToGrayscale, Invert through ImageInverter.Invert, and the Scale and factor-based cases through ImageScaler.Scale. Each of these helpers takes the bitmap by ref so it can swap the bitmap out.

The root problem is the OcrEngine interface. It declares ImagePath, OutputPath and IsDebug, plus CheckImage and ScanRegions with Hungarian-style parameter names. It does not declare the whitelist, blacklist and sparse-text settings that callers really need. The interface is being reshaped to Whitelist, Blacklist, UseSparseText, DetectOrientation and GetWords, so the engine property assignments here have to follow. DetectOrientation also puts the data path before the language, which is the reverse of the old CheckImage order, so every caller of that method needs checking. PageOrientation2 is recast the same way. The engines cast their orientation values straight to it, so the old Ok/Rotated/Skewed/Unknown names described something the engines never report. The new names PageUp through PageLeft keep the same numeric order 0 to 3, so a cast still gives the same number but a meaningful name. Anything that compared against the old names, especially against Unknown, needs a look, because 3 now means the page top points left rather than "unknown".

I could keep the old names and add aliases, but that would leave two vocabularies in play. A clean rename is easier to reason about. The user-facing option names stay as they are: options.VariableWhitelist, options.VariableBlacklist and options.PreserveLineBreaks keep their names and only their targets change. PreserveLineBreaks feeding UseSparseText is the mapping I most want to confirm against the engine implementation, since the two names do not obviously mean the same thing.

The image helpers move the same way, to ImageHelpers.ConvertToGrayscale8bpp, ColorInverter.InvertColors and BitmapResizer.ResizeBitmap, with identical arguments. Both pipelines need the same edit so they stay in step. The guards stay unchanged: scaling is skipped when the scale is within double.Epsilon of noScale, or when the factor is within double.Epsilon of 1. Those helper classes probably have to exist under the new names with matching ref signatures, and the other engine implementations must implement the reshaped interface.

Tests should pin down a few things. Whitelist and blacklist strings must reach the engine unchanged. Grayscale, invert and scale must still alter the bitmap in both pipelines. A scale or factor of exactly 1 must leave the bitmap untouched. Each raw engine orientation value from 0 to 3 must map to the expected page direction.